The timeline main window's paging and article-fetch methods store their requests in locals declared with the fixed type `RsRequest`. This no longer fits how the request factories and `RsTask.Get.Request` are used across the project. These call sites should follow the same pattern as the rest of the UI, so the timeline keeps loading pages and articles exactly as before.

Each of the timeline paging methods first sets its next offset, `NextoffsetAll` or `NextoffsetAuthor`, to `offset` plus `TIMELINE_BODY_LOADING_COUNT`. It then builds a request with `RsRequest._Timeline_GetArticleIds(offset)` or `_Timeline_GetArticleIdsOfAuthor(offset)` and stores it in an explicitly typed `RsRequest` local. The article fetch does the same with `_Timeline_GetArticles(articleIds, false)`. Other windows are dropping explicit generic arguments on `RsTask.Get.Request` and explicit `ZenteDex.Network.Request` locals. So the factories probably now return a more specific request type. Pinning the local to `RsRequest` would then either fail to compile or hide that type from `Request`'s overload resolution.

I'll switch these locals to `var` so they take whatever the factory returns. Spelling out each concrete request type would also work, but it is verbose and would break again the next time a factory's signature moves. The offset arithmetic, the `false, null` arguments, the setting of `CDTimeline.Get.UIType`, and the empty-`articleIds` branch all stay as they are. Other call sites that hold requests in typed locals probably need the same treatment and still need a look. A test should check that each scroll-end sends a request with the expected offset and advances the matching offset by the loading count, without touching the other tab's offset.